Our path helpers cannot tell whether a path names a location on its own or depends on the current drive or directory. "C:file" and "\dir" currently look rooted, so they may resolve against whatever drive or directory is current. We need a reliable check that handles drive-letter, UNC and long-path forms.

The path helper class currently offers things like TrimLongPathPrefix but nothing that answers "is this path complete?". Path.IsPathRooted is the obvious candidate, but it treats "\dir" and "C:file" as rooted, even though both depend on the current drive or directory. The framework's own fully-qualified check is probably not available on every target we build for. So I am writing a small static check here. Null or empty gives false. Two leading separators give true, which covers \\server\share and \\?\ long paths. Otherwise the path must be a letter, then ':', then a separator. Both '\' and '/' count as separators through a private IsSeparator helper.

There are some edge cases. "C:" alone fails because the path must be at least three characters long. A bare "\\" still passes, and I accept that because it cannot be anything relative. Tests should check "C:\x", "C:/x", "\\server\share" and "\\?\C:\x" as true, and "C:file", "\dir", "C:", "relative", empty and null as false. Callers that now use IsPathRooted probably need a look to see which meaning they actually want.